The test harness that plays a game's real Game1 frame by frame only works for 010, The Sale. It hard-codes that game's folder, the four data files it copies, its Game1 type, and its manager type. We now want the same kind of end-to-end tests for 011, Good Morning How Do You Feel: its music, its timed options, replies to clicks, the timeout path, and the conversation starting over. The harness should be able to start any program folder's game on a copy of its data. The Sale's existing tests should keep working unchanged in behaviour.

Today the harness class is tied to The Sale. Its constructor combines the repo root with "010_TheSaleWindows" and copies exactly GameObjects.json, GameObjectConfigs.json, Road.tmx and Road.tsx into a temp folder, applying any text replacements on the way. It builds the game through GameRunner.Initialize with a TheSale Game1. It then reads the private "_manager" field off Game1 and casts it to TheSaleManager. It subscribes to OnMessage and wraps the sound bank in a SoundLog. The Sale's tests reach the factory, camera and sound bank through that Manager property.

None of that applies to 011. Its Game1 lives in a different namespace and holds a controller rather than a TheSaleManager. Its data folder has different file names. So the first step is to make the harness generic. The constructor should take the program folder and a factory for the Game. It should copy every .json, .tmx and .tsx in that folder instead of a fixed list, so new games need no edits to the harness. The Game property becomes a plain Game.

The harder part is finding the layer. I could add a constructor parameter that picks the layer out of the game, but that pushes reflection into every test class. What the tests actually use is shared across games: the factory, the camera, the sound bank, OnMessage, and the SoundBank property the SoundLog is swapped into. All of these sit on EvlalinLayer. So I'll scan the game's non-public instance fields and take the single one whose type is assignable to EvlalinLayer. That works whether the field is a TheSaleManager or 011's controller. I expect the controller derives from EvlalinLayer, and I should check that. Using Single means a game with zero or two such fields fails loudly instead of picking one at random. The property becomes Layer, typed as EvlalinLayer.

In The Sale's test class, every helper and test that mentions the old harness type now takes the new one. Play and StartPlaysTheOpeningSlidesThenTheFirstDay construct it with "010_TheSaleWindows" and a lambda returning TheSale's Game1, and Play still passes its dataChanges through. Every run.Manager.Factory, .Camera and .SoundBank becomes run.Layer. Nothing else in those tests needs to change. The copied file set for 010 probably grows slightly if that folder holds other JSON files. Replacements apply to every copied file, so a replacement string that matches in an unexpected file is worth a glance. Temp folders get a generic prefix.

For 011 I'll add a new Game1 and Program in the Windows project, and a new test class. The class should check that the opening music track plays. It should check that the greeting text appears with the options Great, Tired and Grumpy, and that the option timer bar drains but stays in range. It should check that clicking Tired starts the Tired dialog with its reply and ends the conversation with that result. It should check that letting the next options time out leads to the Silent dialog. Finally, it should check that when the conversation stops, a new StartingConversation for TheConversation is sent and the Greeting dialog follows. These tests depend on 011's real data files being copied, which the folder scan handles.

One edge case is clicking in 011. The Sale's Choose subtracts the camera position, but 011's camera probably never moves, so raw option coordinates should do. Another is that the restart message is raised while the stop message is still being delivered. The test should search from a mark taken before the stop rather than only after it, so it doesn't miss that message.